In the member directory screen, searching and opening a member interfere with each other. Starting a member load while a search is pending drops the search results, and starting a search drops a member that is still loading. Each should cancel only an earlier request of its own kind. Search results are also reported with whatever the search text is when they arrive, not the text that was actually searched, so a result can be labelled with a query it does not match. Both behaviours confuse users and should be fixed.

DirectoryViewModel keeps a single _lastCancelSource. Both the search method and LoadMember cancel it, replace it, and pass its token to the service call and to ContinueWith. A cancelled token means the continuation never runs. So when a user opens a member while a search is still pending, OnSearchCompleted is skipped. When a new search starts during a load, OnLoadMemberCompleted is skipped. The class summary describes this as intended, but it is the bug. The search continuation also reads SearchText inside its lambda, so it gets the value current at completion, not the value at send time.

The fix is to give LoadMember its own cancel source, _loadMemberCancelSource, and leave _lastCancelSource for searches only. Then a new search still supersedes a stale search, and a new load still supersedes a stale load. I keep cancellation per operation rather than removing it, because superseding within one kind is still what we want. For the search text, I capture SearchText in a local before calling SearchAsync and pass that local to OnSearchCompleted. The request itself is still built from _search.Text.Trim(). The class summary and the inline comment need rewording to match. Several other view models share one source across different operations in the same way, and I'll split those the same way: the convention, district, zone, share configuration and answer/countries ones.

Tests should pin down three things. A load started during a pending search still lets OnSearchCompleted run. A search started during a pending load still lets OnLoadMemberCompleted run. Two searches in a row report only the second, tagged with the text it was sent with.